In the certificate model editing dialog, a user who types a new equipment number or a new basis (standard) number into the empty new row of the equipment or basis grid, then confirms, runs into an error under Mono. The dialog fails while the row is being committed, so the entry cannot be saved. Users need to add equipment and basis rows by typing directly into the grids on Mono, as they can elsewhere. Entered numbers must be stored with the model, and equipment entered this way should get the default equipment sign.

Right now the dialog loads the model's equipment and basis records into two BindingLists, `_equipments` and `_accordings`, and sets them as the DataSource of `dgvEquipment` and `dgvAccording`. When the model is read back, the code filters those lists by non-empty `EquipmentNo` or `No` and maps them to `TModelEquipment` and `TModelAccording`. With a bound list, typing into the new row makes the grid add an item to the list. Under Mono's DataGridView this path fails inside OnUserAddedRow, so a user cannot start a row from the new-row placeholder.

I could try to work around the bound behaviour, for example by handling AddingNew or adding items myself. But the failure is inside the grid's own handling of a user-added row, and I can't control that from outside. The simplest dependable fix is to stop binding. I still build the two lists, because they are how the data arrives. After that I clear the grid rows and add one row per item, with values in column order: item number, equipment number, name, model, certificate number and valid date for equipment, and item number, number and name for basis. On save I read the values from the grid rows instead of the lists. Each equipment row gets the source `TCertEquipment` in its Tag, because `EquipmentSign` has no visible column and must survive a round trip.

There are some edge cases. Rows the user types in have no Tag, so their sign falls back to '1', as an empty sign already did. The new-row placeholder has empty cells, so the existing "number not empty" filter skips it. Item numbers go through `Convert.ToInt16`, and an empty cell converts to 0. If users can type non-numeric text into the item number column, that conversion would throw, so I set the item-number columns' ValueType to short in the designer so the grid validates and stores them as numbers. I use Convert.ToString for the number cells so that null values work.

The test should show the dialog, name the model, and type into the new row of both grids by making the new-row cell current, calling BeginEdit, setting the editing control's text, and calling EndEdit. After OK it should check that the stored equipment and basis numbers match what was typed. It should also check that the typed equipment row was saved with sign '1'.